The test helper that lists an archive's entries only returns names, and it counts folders as entries. The new split-mode tests must check which OBB files are stored and which are deflated, and archive checks should count only files. The helper should report each file in an archive with its compression method.

Right now ArchiveEntries runs 7z with "l -slt" and keeps every "Path = " line except the first, which is the archive itself. Folders therefore count as entries, and the compression method is thrown away. The OBB test needs to assert that files such as data.unity3d, table.bytes and intro.mp4 are Store while level1 and the managed DLLs are Deflate. So I return a dictionary from path to method. Callers that only test membership can use .Keys.

I walk the trimmed lines as a small state machine. A "Path = " line sets the current path. "Folder = +" clears it, so directories drop out. A "Method = " line records the current path with that method. Trimming every line also handles stray carriage returns. The archive's own header block should not produce an entry, because its path is probably replaced by the first real entry before any Method line appears; I still need to check that against real 7z output. The symbols.zip count drops from 8 to 6 once the folders are gone, and the two symbol tests switch to .Keys. The OBB test then compares the full ordered path-to-method set.